There is no test showing that setting scale on a drawing works when the drawing is in Engineering units (feet). In that case the scale dialog asks for the real length in feet and inches, so 20' 6" should be stored as 20.5 ft. Our existing scale helper only handles a single length box, so it cannot drive this dialog. A regression here would give silently wrong measurements on imperial drawings.

Separately, the tests' temporary files should not fail when the temp test folder does not exist yet.

Today, SetScaleOnDrawing opens the drawing's properties from the drawings tree and picks two points 200 pixels apart in DrawingOpFrm. When ScaleFrm appears, it looks for the one TextBox in the form, puts the length into it and returns DialogResult.OK from the dialog handler. That works for a single metric length. With Engineering units, ScaleFrm shows feet and inches as separate editors, so the helper has no way to drive it. I also suspect the editors are DevExpress controls rather than WinForms TextBoxes, which would make Single() throw. And returning OK from outside closes the dialog without going through the form's own OK button. Any conversion done there, such as combining feet and inches, would be skipped.

So I'll change the helper to accept the length as space-separated numbers. It will fill the visible DevExpress BaseEdit controls ordered by their Left position, and then click btnOk through IButtonControl. It returns DialogResult.None so the form closes itself the normal way. I filter on Visible because the inactive page's editors probably still exist on the form. Ordering by Left assumes feet sit to the left of inches, which is how the dialog is described. Existing callers pass a single number, so they fill just the first box. That should behave as before, but I still need to check the metric page has exactly the one visible editor I expect.

To put the drawing into feet I'd rather not write to the project behind the dialog's back. I'll add an optional Action<DrawingProperties> to the helper. While DrawingPropertiesFrm is up, the helper takes the SelectedObject of its PropertyGridControl and hands it to the action before continuing with "Set scale on the drawing". That is the same object the user would edit, so the scale step sees UnitsType 3 with Unit "ft", exactly as after a manual change. The parameter defaults to null, so existing tests need no change.

The new test adds a PNG drawing and sets its scale with "20 6" under those properties. It asserts that DrawingProperties.Load gives 20.5 for ScaleSpecItems.XDimLen. That pins both the feet-and-inches parsing and the fact that the value is stored in feet.

Two small things go along with this. MessageOf becomes internal because another test class, about refused figure-data input, needs to read Mono's message box text. TempFile currently combines a path under an ObroRelTests temp folder that may not exist, so writing there can fail on a fresh machine. I'll create the directory first with Directory.CreateDirectory and build the path from its FullName. The other test file with its own TempFile gets the same fix.